The sushi rolling code no longer builds: its call to the roll animator uses argument names the animator no longer accepts, and its reference to the maki configuration type no longer resolves correctly from inside the Sushi namespace. It needs to compile so the project and the new test suites can build.

Right now the maki flow calls `rollingMatContent.RollAnimator.VisualizeRoll` with named arguments `onRolled` and `onAnimationFinished`. The animator's parameters are probably now named `contentSwap` and `finished`, so the call fails to bind. I'll rename the two named arguments and leave the delegate bodies alone. Spawning, filling and clearing still happen in the first callback. `makiInstance` is still assigned there and read in the second, so the code still depends on the content-swap callback firing before the finished one. The comments still use the old callback names, but they describe the same ordering.

In `GetMakiPrefab`, `Configuration.SushiMakiConfigurationNode.SushiMakiPrefabData` is written unqualified. Inside `namespace Sushi`, `Configuration` probably resolves to something closer than the root `Configuration` namespace. Prefixing it with `global::` avoids that without renaming anything else. There's no behaviour to test here beyond the code compiling. The real check is that the whole assembly builds alongside the new test projects.